The Board script has redundant casts that clutter the code and trigger IDE and analyzer warnings. The results of Instantiate are cast to GameObject even though the prefab is already typed, and the piece state goes through an extra int conversion on its way to the special type. The casts should go, with behaviour left exactly as it is.

Both `NewObject` and the destroy path call `Instantiate` on `piecePrefab` and `pieceDestroyedEffect` and then cast the result with `(GameObject)`. Those fields are probably declared as GameObject. If so, the generic overload of `Instantiate` already returns GameObject and the cast is redundant. That needs a quick check of the field declarations. If either field were typed as `Object`, removing the cast would stop the code compiling. In the special-piece conversion, `ps.spcl_type = (spclType)(int)ps.state` goes through int first. C# converts directly between enum types, so `(spclType)ps.state` yields the same underlying value.

I'm only tidying these casts, not reworking how pieces are spawned, and nothing else has to change. The one edge case is the enum mapping. The direct cast keeps exactly the same numeric reinterpretation, so the existing reliance on `spclSta` and `spclType` values lining up carries over unchanged. A test should confirm three things: spawned pieces and destroy effects are still GameObjects with the expected scale, and a made special piece still ends up with the same `spcl_type` as before.